Tidy up small readability problems in the file-ingestion repository without changing behaviour. The summary message reads tuple parts through the positional names Item1 and Item2. The value-check staging path has dead assignments, and its COPY statement uses a needless interpolated quoted string. These make the code harder to read and draw compiler or analyzer noise. Output, messages and SQL must stay exactly the same.

The result summary builds its overlong-value note with OverlongNote(repaired.Item1, repaired.Item2). That hides which element is the repaired count and which is the overlong count. The tuple probably already has named elements repaired and overlong, so I read them by name. That needs a check that those names exist on the tuple returned where repaired is assigned. If they don't, the names have to be added there. In the value-check staging code, error = null is set right after the rethrow guard. I need to confirm error is not read again before it is next assigned, which would make the reset dead. Likewise importer = null after the dispose-and-rethrow block has no later reader. Both can go. The COPY text wraps a constant quoted table name in an interpolation hole, and a plain literal gives the same string.

This is the same kind of cleanup being made in other files, where values are now returned or assigned directly instead of held in a temporary first. A test should show that the generated COPY command text for cv_valuecheck_file is unchanged. It should also show that the summary still reports the repaired and overlong counts in the correct positions.